When a message that adds someone to a conversation is sent while the server is unreachable and then sent again once it is back, the app ends up with duplicate local subscriptions for the invitee, and syncing can fail. A retried send should leave exactly one subscription for that invitee, holding the server's id.

Right now, preparing the send inserts a new ConversationSubscription for each invitee every time. When the first attempt fails and the user taps send again, a second row is created for the same conversation and user. onForwardSync then walks all of _subscriptions in order and assigns new_subscription_ids by position. The comment already notes that fewer ids than local subscriptions throws. With the leftover duplicates, the server's id list probably no longer lines up with the local rows, so the ids go to the wrong rows or the index runs past the end.

I'll skip the insert when a subscription already exists for that conversation_id and invitee user_id. I'll also make the sync assign ids only to pending subscriptions, those whose id is still at most 0, so rows that already hold a server id don't consume any. The order-based matching stays as it is, but it now covers only unsynced rows. A test should stop the server, send with an invitee checked, restart the server, send again, and then assert that there is exactly one subscription row for zoe and that its id is positive.